The registration form still calls the Windows kernel directly just to measure how long it has been waiting for the web reply. We want the 30-second wait to keep working using only the framework, so the form no longer depends on a native Kernel32 import.

Right now FormRegister declares a private GetTickCount import from Kernel32. It reads it once before the loop that pumps DoEvents while webResp is empty, and the loop exits once the elapsed value goes past 30000 milliseconds. Environment.TickCount gives the same millisecond count since boot as an Integer, so I can swap it in directly and drop the Declare. This P/Invoke is the reason for the change. A Stopwatch would also work, but it would change the shape of code that is otherwise identical to the matching loop in FormRegLogin, which has a 15000 limit. Keeping both on the same call keeps them consistent.

One edge case is the wrap of the signed Integer after about 24.9 days. The subtraction behaves the same way it did with the old import, probably wrapping correctly unless overflow checking is on, and that setting still needs a check. A test should confirm that the loop still exits after about 30 seconds when no reply arrives.